The conversion methods in this window that turn extra-idea models into CrownCommonKeyType and CrownListType objects call each object they build `result1`. The list they return is called `result`, so in every loop the element and the collection have nearly the same name, and it is easy to misread or mix them up. The same readability problem shows up with `temp`/`temp1` in the group-binding helpers. Give these locals names that say what they hold. Nothing the methods produce may change.

I'm looking at three methods that do the same job. Each walks `models`. For every item it creates either a CrownCommonKeyType or a CrownListType and sets the same header fields: the id, cpcGrpId, cpcPlanId, deviceType and isPause, each with its `Specified` flag set to true. It then builds several row objects, collects them into `rowdatas`, assigns `rowdatas.ToArray()` to the row-list property and adds the object to `result`. The per-item object is named `result1`. The trouble is only that name. `result` and `result1` differ by one character, and they sit next to each other at the end of each loop, in `result.Add(result1)`. Someone scanning the code has to stop and work out which is the collection and which is the element. The long row-building bodies between header and tail make this worse.

I'll rename the per-item local to `type`. That matches what the object is: a CrownCommonKeyType or CrownListType, the service-facing type made from one model. I thought about a name tied to each class, like `commonKey` or `crownList`, but all three methods share the same shape. One neutral name keeps them parallel and easy to compare. `type` is a contextual word in C#, not a reserved keyword, so it is fine as a local name. A longer name would be more precise but adds little.

This is a pure rename in a local scope. The new name must not collide with another local in those methods. The visible locals are `item`, `row1` through `row6`, `rowdatas` and `result`, so `type` looks free there. I still need to check the elided middle of each method, the row-filling code, for anything that touches `result1` or already declares `type`. Any stray `result1` reference would stop the build, so the compiler will catch a missed spot. The values assigned, the order rows go into `rowdatas`, and what is returned all stay the same.

The group-binding helpers in the InputStyle window have the same issue. There `temp1` and `temp` hide what they hold, so I'm renaming them in the same pass. `temp1` becomes `selectedGroups`, since it comes from GetGroupuuidList. `temp` becomes `selectedAndBound`, since it is that list intersected with `treeCheckedGroups`. In GetNewGroupuuidsList the result is the selected groups minus those already bound. In GetCancelGroupuuidsList it is the bound groups minus those still selected. The comments there already give the {A,B}/{B,C} example, and the new names now read the same way as the comments. The logic itself does not change.

Edge cases are few because behaviour is meant to be identical. One point: the comment in the first method says each row is filled from the sub-link whose Rank names that slot, and the rename must not touch that assignment logic. The second method carries a Chinese comment meaning "result variables" above the row declarations. I'll leave it as it is, since it refers to the rows, not the renamed object.

No new test is strictly needed. Any existing tests on these conversions should still pass. If coverage is thin, a useful check builds a model with known ids, device type and pause flag. It then asserts that the output object carries those values with the `Specified` flags true, and that isPause is 1 exactly when Pause is true. For the group helpers, the {A,B} selected and {B,C} bound case should give {A} to bind and {C} to cancel.